Switching the focused movie leaks native VPP movie handles. Each parse writes directly into the controller's vppMovie field without releasing the handle that was there, and other threads may read that field while it is being overwritten. Also, the raw-movie setup path crashes with a null reference when no image is focused. We want the previous movie released exactly once on reparse, the field swapped consistently, and the raw path to be skipped cleanly when nothing is focused.

Right now the parse block calls VPPMovieParser_ParseFromPathList with out this.vppMovie. The old handle is overwritten and never passed to VPPMovie_Release, so every re-parse leaks one. When the file is neither a supported Selnevel movie nor an accepted raw movie, the field is left pointing at the old movie, so a stale handle can outlive a focus change. The field is also written outside vppMovieLock, which I take to be the lock other users of vppMovie hold. I'll parse into a local parsedMovie that starts as IntPtr.Zero. Then, under vppMovieLock, I release the existing handle if it is non-zero and assign the local. Unsupported files now leave the field as Zero instead of the stale movie. That is intended, and NotifyCanPlayChangedToMovieBar still fires afterward. If parsing fails, the local may still hold whatever the parser wrote out. I should check whether VPPKit leaves it at Zero on error, and whether callers check error before using vppMovie.

In the later block around ApplyRawDevelopMode, the code dereferences FocusedImage.IsRawMovieFile with only a comment saying a focused image is expected. I'll add a null check so that case just skips raw setup. Tests should cover three things: repeated refocus releases each prior movie once, an unsupported file leaves vppMovie at Zero, and the raw path with no focused image does not throw.